The report export task sources (oil sales, returns, goods sales summary, payment types, gift redemptions) are currently just loose integer constants grouped in a static holder. Nothing ties them together as a closed set of task kinds, so any integer fits where one of them is expected, and readers cannot tell a task source from an ordinary number. I want these sources expressed as a proper typed set of named values. The numbers written to tbl_do_task_log.ReportType must stay exactly 118 to 122 so existing task log rows and the code that reads them keep working.

Right now DoTaskSource is a static class of public const int fields, 加油记录导出 through 赠送记录导出, valued 118 to 122. Export methods such as ExportReturnReportList_Plan, ExportSumGoodsReportList_Plan, ExportGiftReportList_Plan and ExportPayTypeList_Plan pass one of these constants as the last argument to AddReportTask, next to the filter, the SQL and the date. Because the constants are plain ints, the compiler treats them as interchangeable with any other integer, and the only link to TaskReportTypeEnum is the doc comment.

I'll turn DoTaskSource into an enum with the same names and explicit values, so each member still maps to the same number. Every call site then casts to int when passing the value to AddReportTask. I could instead change AddReportTask to take a DoTaskSource. I'm not doing that because its int parameter probably also receives other report type codes that aren't in this set, and narrowing it would break those callers. The cast keeps AddReportTask's contract as it is. The explicit values matter: relying on the enum's default numbering would silently change what gets stored.

Once the type changes, every use of DoTaskSource members as an int stops compiling without a cast. I've handled the return, goods summary, gift and payment type exports. The oil sales member 加油记录导出 (118) is used somewhere else, probably, so I still need to check that call site. I also need to check for any switch case labels or comparisons against ints that used these constants. A test should confirm that each export method queues its task with ReportType exactly 118 through 122 as before.